The documents tests cover filing a scanned document as an LZW TIFF plus a JPEG PDF, but nothing checks OCR. A filing with OCR turned on should also produce a text file of the recognised text beside the image output, and a regression there would go unnoticed today. Please extend the existing TIFF/PDF filing test so it checks that the recognised text lands next to the TIFF. The test must not leave global configuration changed for other tests.

At present DocumentIsCommittedToFoldersAsLzwTiffAndJpegPdf builds a three-page document with NewDocument("scan.tif", 3), commits it to a TIFF filing and a PDF filing, and checks page widths, LZW compression and the PDF page count. The OCR path of a filing is never exercised. I want the same test to cover it: the document's pages carry recognisable text ("LETTER 42"), the TIFF filing asks for OCR, and afterwards letter.txt in the out folder should contain that text. Both helpers need parameters for this: NewDocument takes the page text as a third argument, and NewFiling takes an `ocr` named argument. I still need to check how each helper uses them.

OCR probably depends on settings in AppStartup.Config, such as the OCR language or resource path. Making the filing OCR-capable could therefore mean this test, or its helpers, swap in a different ProgramSettings. Because that is a shared static, I take the original config when the test class is constructed and put it back in Dispose, before the folder is deleted. A try/finally inside this one test would also work, but restoring in Dispose covers every test in the class, including any later one that changes the config.

I turn on OCR for the TIFF filing only, so the PDF assertions stay as they are. Checking with Contains rather than full equality leaves room for recognition noise and line breaks in the text file. The existing checks on width, compression and page count must still pass, which shows OCR does not change the image output.